Several local variables in the StyleGuard sources have names that do not describe what they hold, and reading them costs time. In the match-description code, the suggestion text for a match sits in a variable called `descr`, right beside the real description strings `sDesc` and `description`. In the collection-download path, the flag string passed to `DownloadStyleCollectionList:` is called `dnA`. I want these renamed to say what they are, and named the same way as the matching code in the other files. Behaviour, output and the HTML produced must not change.

In the method that builds a match's HTML, `descr` is first set from `m.suggestion`. When `isAlt` is true it is HTML-encoded, and a leading space becomes `&nbsp;`. Otherwise it is set to "Follow usage guideline". After that it goes into `StyleGuardSystem.SuggestionTemplate` as the third format argument, and it also drives two `"none"`/empty visibility checks. So the value is always the suggestion, or its fallback, and never a description. The name clashes with `sDesc`, which holds `s.FormattedDescription`, and with `description`, the formatted result. A reader can easily think the template's description slot is being filled twice.

I'll call it `suggestion`, the field it comes from. I thought about something like `suggestionHtml`, because it is encoded in one branch. But in the other branch it holds a plain literal, and the plain name matches `m.suggestion`. Every use has to change together: the encode call, the `[0] == ' '` check, the `Substring(1)` path, the fallback assignment, the format argument and both `IsNullOrEmpty` checks. If I miss one, it will either fail to compile or, worse, keep pointing at a leftover. The argument order given to `string.Format` must stay the same, because the template's placeholders are positional.

Further down, `dnA` is the `NSString("true")` handed to `PerformSelectorOnMainThreadWithObjectWaitUntilDone` for `DownloadStyleCollectionList:`. The same call in another file used `urlTest` and is becoming `shouldUpdate`. I'll use `shouldUpdate` here too so both call sites read alike. The value I'm fairly sure is a flag telling the list download to refresh, though the handler still needs a look to confirm that meaning. This one is only a declaration and a single argument.

None of this changes the logic. The `suggestion[0]` access still assumes a non-empty string after encoding, as it does now. Handling an empty suggestion is a separate question, and I'll leave it out of this pure rename. Testing is light. A build proves every reference was renamed. If there is a check that renders a match's description HTML, it should give byte-identical output for a suggestion with a leading space, a non-alt rule showing the fallback text, and an informational rule.